The report's per-subject certification mark is wrong when a pupil has certification items for several periods. It takes whichever item for the subject comes first, so a mark from another period can appear. Each report should show the mark for its own period.

Today, for each subject, the report looks in pupil.PupilMarksViewModel.CertificationItemViewModels and takes the first item whose SubjectId matches. Nothing checks the period. If that collection holds items from more than one period, or is filtered to something other than the report's period, the mark written is not tied to the report's period. I want to search AllCertificationItemViewModels instead and match both SubjectId and Period against _period. Then the choice no longer depends on whatever view or filter the other collection reflects. I still need to check that AllCertificationItemViewModels really holds every period, and that Period compares correctly with _period.

The rule that the first matching item wins stays, now within a single period, and I'll update the comment to say so. If a subject has no item for the period, cert is null and the existing null branch already handles it. A test should give a pupil items for the same subject in two periods and assert the report shows the one for _period. It should also cover a subject with items only in other periods producing no mark, and a second duplicate in the same period being ignored.